The interop declarations for the COM components still carry bare numbers in their type-library attributes. Examples are a function flag written as a cast 1 and a class flag written as a cast 18. A reader cannot tell what these mean without looking up bit values. Next to the other interop files, which are moving to readable flags, they also look inconsistent. I want every such attribute in this file to state its flags by name. The encoded values must stay exactly the same, so COM binding, enumeration through foreach, and class creation behave as they do today.

This file declares several COM-imported classes. Three of them expose a GetEnumerator method bound to DispId -4, the COM enumerator slot. A custom marshaler turns the returned IEnumVARIANT into an IEnumerator so foreach works. Each of those methods carries a TypeLibFunc attribute built from a short cast of 1. TmMaintenanceTaskClass carries a TypeLibType attribute built from a short cast of 18. These numbers are correct, but they are opaque. Anyone checking whether the enumerator is meant to be restricted, or whether the class is creatable, has to decode bits by hand.

The framework already has enum-typed constructors for both attributes. TypeLibFuncFlags.FRestricted has the value 1, which is exactly what the enumerator methods encode today. For 18 I split the bits: 0x10 is FHidden and 0x2 is FCanCreate. So TypeLibTypeFlags.FHidden | TypeLibTypeFlags.FCanCreate reproduces it exactly. That matches what I would expect for a coclass that is creatable but hidden from browsers. The related interop files are getting the same treatment. There, 4304 becomes FDispatchable | FDual | FNonExtensible | FHidden, 4288 drops FHidden, and 2 becomes FCanCreate. The naming stays uniform across the set.

I considered two other approaches. One is writing hex literals, since some neighbouring declarations already use 0x10c0 and 0x10d0. Hex still leaves the reader decoding bits, so it only moves the problem. The other is introducing local named constants, but that duplicates an enum that already exists and that anyone reading interop code will recognise. The flags enums are the direct answer, and they let the compiler check that each name is real.

The main risk is changing a value by accident. Every replacement must OR together exactly the bits the old number held, with nothing extra and nothing dropped. A wrong combination would still compile. Its effect might not show until something reads the metadata. That could be a type-library export or a tool that hides restricted members. The attribute instance changes from the short constructor to the enum constructor. However, the Value property both constructors expose should be identical. I leave the DispId, MethodImplOptions.InternalCall, the GUIDs, ClassInterfaceType.None, and the marshaler strings untouched, because call binding depends on them.

Beyond this file, the other interop declarations with numeric TypeLibType, TypeLibFunc, ClassInterface or InterfaceType arguments need the same conversion. Any remaining ones still need a look so the project does not end up half converted. The comments that explain a value by its number may also need rewording where the number no longer appears in the attribute.

A test should pin the encoded values rather than the syntax. It would reflect over each affected type and method and read the TypeLibType and TypeLibFunc attributes. It would then assert that their Value equals the previous numbers: 1 for each enumerator method here, and 18 for TmMaintenanceTaskClass. The same check extends to the other converted declarations. A simple foreach over one of the collections against the real component would also confirm that the enumerator bridging still works.